The preview popup code is hard to read because its names mislead. The counter that gates the alignment reset sounds like it tracks mouse-inside events, but it actually counts AttachTo calls. The show timer's tick handler has a generic name, while the hide timer's handler says what it is. A local holding the main window's top edge has a vague name. The same area has misspelled names such as "Applay", "Cancle" and "Dispather". I want names that say what each thing does, so future changes to the popup's behaviour are less error-prone. Runtime behaviour must stay the same.

The popup's AttachTo method lays the window out according to Setting.DockDir. For each dock side it resets the alignments of rectBackground and its siblings only when previousDock differs from the current dock or when nInsideCount is zero. At the end of AttachTo the counter is incremented. Once it goes above 1000 it is set back to 1, so it never returns to zero and the first-show branch never fires again. The summary comment already calls it a count of AttachTo calls, but the identifier says "inside", which suggests hover tracking. That mismatch is the main thing I want to fix. Naming it nAttachCount makes the code and the comment agree.

The constructor subscribes showTimer.Tick to Timer_Tick and hideTimer.Tick to HideTimer_Tick. The generic name hides which timer drives it. That handler calls AttachTo on PreviewWin.previewWindow.curTarget and then stops the show timer, so ShowTimer_Tick is the honest name and it pairs with HideTimer_Tick. Timer_Tick is protected, though, so a derived class or markup could refer to it by name. I still need to search the project for other references before renaming it, and update the constructor subscription together with the method.

In the Bottom dock case, TopVal holds the TimelineMainWin's Top. It is used to place the popup directly above the main window: VerticalOffset is that value minus this.Height. Renaming it to mainWinTop gives it a lower-case local style and says what it holds. The placement callback builds a two-element CustomPopupPlacement array into a temporary named ttplaces and then returns it. The temporary adds nothing, so I'll return the array directly with the same two zero-offset horizontal placements.

I considered turning the counter into a boolean "has attached" flag, since only its zero-ness is ever read. That would be cleaner. But it changes the field's type and the wrap logic, and I want this pass to be a pure rename with no behavioural risk. So the increment and the wrap back to 1 past 1000 stay exactly as they are, under the new name.

The same cleanup touches nearby files. ApplaySortMode becomes ApplySortMode. CancleAutoOpen and DynaCanclePreview become CancelAutoOpen and DynaCancelPreview. UIDispather becomes UIDispatcher, and BKWorker_DoWork becomes ExtractorThread_Run, a name that matches the thread it runs on. A few locals and a private field are also renamed: _CurrentItem, _this, MainWin and strDevCommand. Several of these are public, so every caller has to be updated in the same pass or the build breaks. I also noticed two small slips while reading:
- A duplicated assignment that disables btnUsePreviewAsThumbnail.
- A null check on TimestampStoryCreate that guards beginning TimestampStoryRecent; it should test the storyboard it actually starts.

Those two are worth fixing alongside the renames, but they are real edits rather than renames, so I'll keep them clearly separate in my head.

For this file, tests should show that nothing moved. With any dock side, the first AttachTo resets alignments. A second AttachTo on the same dock does not. Changing DockDir resets them again. After more than 1000 attaches the counter lands on 1, not 0, so no spurious reset happens. When the show timer fires, the popup attaches to curTarget and the show timer stops. With Bottom docking, VerticalOffset equals the main window's Top minus 380.